The AMD VBios tooling has several reliability problems. The configs.txt reader is never closed, so the file stays locked. If the driver install or remove process writes a lot of output, it can hang until our timeout kills it, because its output is only read after it exits. A failed driver removal returns the same code as a removal timeout, so the two cannot be told apart. The version check can also report "up to date" after it has already flagged an unknown version format. Each of these failures should be reported accurately.

Right now configs.txt is opened with File.OpenText into a plain local StreamReader and never disposed, and a comment says so. For the install and remove steps, the code starts the process, calls WaitForExit with 20 s for install and 10 s for remove, and only then reads StandardOutput.ReadToEnd, and only when the exit code is zero. In the remove step, a timeout and a nonzero exit both set 1101. In checkUptodate, a format mismatch sets 701, but the comparison loop still runs, and a final "if (uptodate) result = 1" can silently replace the 701.

The hang comes from the redirected stdout pipe. If the child writes more than the pipe buffer holds, it blocks on the write. We are not reading until it exits, so WaitForExit runs out and we report a timeout, 1001 for install and 1101 for remove, even though nothing was wrong with the driver. I could raise the timeouts, but that only moves the limit. I could use the OutputDataReceived events, but that adds handlers and state for nothing more than logging the text. Starting ReadToEndAsync right after Start() and reading the task's Result once the process has exited fixes the problem with the smallest change. By then the pipe has closed, so Result returns. On the timeout path the task is left running. Killing the child should close the pipe and let it finish, though a grandchild that inherited the handle could probably keep it open. That is harmless because nothing waits on it.

For the reader, a using declaration closes it however the try block is left, including the 102 exception path. It needs C# 8, so the project's language version still needs a look. For the remove step I keep 1101 for the timeout and give the nonzero exit its own code, 1102, and I update the comment to match. Any code that maps result codes to messages, or treats 1101 specially, still needs a look so that 1102 is handled. In checkUptodate I only set 1 when result is still 0. That way 701 survives an up-to-date comparison, while the existing behaviour where an exception replaces it with 702 stays the same. I also reword that comment.

A few edge cases remain. The version check only keeps a nonzero result that comes before the final assignment. A clean mismatch with no exception still ends with result 0 or 1 as before. Output from a failing install or remove is still not logged. The async read just drains the pipe.

Tests should pin down several things. A fake install or remove that writes well beyond the pipe buffer and exits 0 finishes before the timeout and has its output logged. A remove that exits nonzero gives 1102, and one that times out gives 1101. A version pair with mismatched segment counts that would otherwise count as up to date returns 701, not 1. After the configs are read, configs.txt can be opened for writing or deleted.